Rakuten order downloads are capped at one 1000-record query, so larger periods silently lose orders. The request code also leaks its request stream on failure and reports only some exceptions. Fetch every page, and make request failures come back as a readable message rather than escaping.

This request helper writes the JSON body to the stream from GetRequestStream, closes it by hand, and then calls GetResponse. If Write throws, the stream is never closed. The outer handler catches only System.Net.WebException, so any other failure escapes to the caller instead of setting msg and returning null. Those failures include IO errors on the stream and exceptions thrown while the request is being built. Now that the order search loops over many pages, one escaping exception would abort the whole run.

I'm wrapping the stream in a using block so it is disposed whether or not Write succeeds. I'm widening the catch to Exception and keeping the same "Can not WebRequest:" message, so callers still see null plus msg. This matters most for the new paging loop, which stops on an error message. A test should check that a failing write still leaves the stream disposed, and that a non-WebException still returns null with msg set.